The add-on no longer builds against the current versions of the libraries it depends on. The translation resources now live under a different namespace. The datasource helpers are consumed differently. The partner plugin item-event contract now hands back the bubble decision through an out parameter. The add-on event filter takes event types and form types directly. I want the event and plugin-hosting code to compile and behave as before against these APIs, so partner plugins keep receiving events and can still cancel them. Stale imports that no longer resolve should go too.

Today the item-event handler declares `bubbleEvent` as false and passes it by ref to each partner plugin's `ItemEvent`. Whatever the plugin leaves there is copied into `pVal.BubbleEvent`. Plugins are enumerated through a `Where` that re-reads `pVal.BubbleEvent` lazily, so once one plugin or a submodule cancels, the remaining plugins are skipped. The plugin interface now declares that argument as `out`, so the ref call no longer compiles. The old "untouched means cancelled" behaviour described in the comment also stops applying.

Switching to `out` means I drop the initializer and the comment about the false default. Every plugin now has to assign the value, and the compiler enforces that on the plugin side. I keep the assignment to `pVal.BubbleEvent` right after the call, inside the try. If a plugin throws, the handler never reads a possibly unassigned local, and `pVal.BubbleEvent` keeps its previous value. I also keep the lazy `Where` filter, because the early-stop behaviour depends on it. A test should pin down three cases. A plugin that returns false stops the later plugins, one that returns true lets them run, and a throwing plugin does not change the bubble state.

The remaining build breaks are mechanical. The translation namespace moves from `Config.IXVONIX` to `Config.LRF`. Fully qualified references like `Config.IXVONIX.Translation.PluginName` in the view files change with it, not just the using directives. `B1DBDatasource` is now imported with `using static` rather than as a namespace. `AddonEventFilter.Add` takes the event type and form-type array directly, so I stop wrapping them in `AddonFilterEntry` and keep the loop over `partnerFilter` the same. `UserController` is probably ambiguous now between `Config.Controller` and `Shared.Control`, so I qualify the dashboard relevance check with `Shared.Control` to keep calling the same method. In one view, `HelpEventArgs` needs qualifying as `SBO.QuariFen.Model.HelpEventArgs` for the same reason.

Several views import namespaces that no longer resolve or are unused, such as the grid selector, button bag, pre-events and extension namespaces. Removing them is cleaner than re-adding dependencies. Each removal still needs a build to confirm nothing inside those files relied on an extension method from them. Other files that reference `Config.IXVONIX` probably also need a look.